The scrolling banner component does nothing right now. Setting its page count does not lay out the pages or the page indicator. The left and right arrows do not change the page, and the banner never advances by itself. It should show the first page when it is set up, with only as many page dots as there are pages and the current one highlighted. The arrows should step through the pages, wrapping at both ends. When there is more than one page, it should advance automatically after a fixed interval, so players see every banner without touching it.

Today every method in UI_ScrollBanner is an empty body: Update, setInitPageNum, updatePageOn, setAutoNextPageTime, the left and right click handlers, moveBanner and onFinishedMoveBanner. The fields and properties they need already exist: PageNum, PageNow, PageNext, ClipRange, IsAutoNextPage, AutoNextPageTime, movePosBase, bannerPagesGrid, bannerPages, bannerPageOn and autoNextPageSeconds. So this is wiring up existing pieces, not designing anything new.

setInitPageNum should reset the page state to 0 and reposition the grid. It sets the clip range to one cell of the grid, refreshes the indicator, and turns auto-advance on only when pageNum > 1, then schedules the first tick. In updatePageOn, each indicator in bannerPages is shown only if its index is less than pageNum, and bannerPageOn moves to the current one. For the timer I compare DateTime.Now against AutoNextPageTime in Update. I prefer that to a coroutine because it is simple to reset on every page change, and setAutoNextPageTime can just set the deadline to autoNextPageSeconds from now. The arrows use modular arithmetic. Going left adds pageNum − 1 before taking the modulo so the result never goes negative. Both arrows are guarded by pageNum > 1, which also avoids taking a modulo by zero.

moveBanner records PageNext, sets movePosBase to the negative cell-width offset of the target page, and calls onFinishedMoveBanner straight away. That method commits PageNow, refreshes the indicator and resets the timer, so a manual click also delays the next automatic advance. Whether something actually animates toward movePosBase depends on the property setters or other code, and that still needs a look. Tests should cover these cases: wrapping from the last page to 0 and from 0 to the last page, no auto-advance and ignored arrows with a single page, indicator visibility matching pageNum, and the timer restarting after a click.